Synchronizing users from the directory service fails when login mappings are configured but none maps the user name property. The lookup finds nothing and reading its directory field throws. Such configurations should synchronize without error and simply produce no login for the user.

Right now the code filters `userLoginMappings` for the entry whose `DomainField` equals `USER_LOGIN_USER_NAME_PROPERTY_NAME` and takes `FirstOrDefault()`. It then reads `userloginmapping.DirectoryServiceField` straight away to fetch the user name via `user.Property<string>`. The comment above it admits this assumes a user-name mapping is always present. When an admin configures only other login fields, `FirstOrDefault()` returns null and the field access throws a null reference, which probably aborts synchronization of that user or the whole run.

I'll guard the lookup and return `string.Empty` when no user-name mapping exists. Just below, the method already has a branch for a user whose user name is empty. Returning an empty string lines up with the "no user name" outcome, and I'd rather not throw or try to guess some other mapping to use. Callers probably already treat an empty return as "no login". I should still check that, so an empty login doesn't create a bogus login record. I'll also replace the old comment with one that states the new behavior.

A test should pin down two cases. With login mappings that lack the user-name entry, the method returns an empty string without throwing. With a user-name mapping present, it behaves exactly as before.